Comments in the restaurant code still carry internal planning tags such as "Fase 4.4", "Fase 3" and "issue #15". These tags say nothing to someone reading the code now, and they go stale. Comments should explain the code on their own, without these labels.

In this file, two comments near the store-scope handling still carry "(Fase 4.4)". One is the comment on the _alcanceTienda field, which points to TiendaRestauranteUi / TiendaRestaurante. The other is the "ALCANCE POR TIENDA" section banner above CargarTiendas. The phase number tells a reader nothing about what the code does. The pointer to the related types is the useful part, so I keep it and drop only the tag. This is a comment-only cleanup, and behaviour of the store list and ComisionService use does not change.

The same cleanup touches other files. In the meseros file, "Fase 3" goes, and "antes de la Fase 3" becomes "antes de V246", because the model name stays meaningful. The kits screen loses its "#15" references. I should still search the rest of the project for other leftover "Fase" or "#" tags so the wording stays consistent. No test is needed, but the build should still compile cleanly.